In FixPosition, the local variable has the same name as its enum type, DockPosition. This makes every DockPosition.Left/Right/Top/Bottom reference ambiguous to a reader, and tooling flags it. The method should read clearly and return the same values it returns today.

FixPosition starts from DockPosition.Default. When the node has a parent, it picks Left or Right if the parent's orientation is Horizontal, and Top or Bottom otherwise. The choice depends on whether the node is the parent's Left child. The trouble is that the local is declared as DockPosition DockPosition, so every member access such as DockPosition.Left makes the reader work out whether it means the type or the variable. C# resolves this through the "Color Color" rule, so it compiles, but it is confusing and fragile if the enum or the variable ever changes.

I will rename the local to position and leave the logic alone. I considered an early return or a conditional expression, but that would mix a behavioural restructuring into what should be a pure naming cleanup. Since the variable is method-local, nothing outside needs changing. A test should pin down all five outcomes: no parent gives Default; a horizontal parent gives Left or Right, and a non-horizontal parent gives Top or Bottom, according to child side.